The scale communication class has picked up a lot of clutter. It logs a SQL call with a hard-coded note claiming the commit is unverified because some implementation was "not supplied", which is misleading in production logs. Every event-forwarding method null-checks the event and then null-conditionally invokes it anyway. The factor, send and port methods shuffle results through throwaway locals like flag, sender and result before returning. One variable has an unclear name. I want the class tidied so it is easier to read and maintain, with no change to what it sends, raises or returns.

The class forwards scale callbacks such as GetPhone1, GetHeaderLine1, GetTimeClock, GetDisplayFromScale and DeliveredProductToCalmeniaClient. Each one opens a logging scope with CalmeniaLogger.Begin, then runs "if (OnX != null) OnX?.Invoke(...)" inside a try. The outer check does nothing the null-conditional operator does not already do, so I drop it and keep the single OnX?.Invoke line. I keep the same arguments and the same catch blocks. Behaviour stays the same, and the race between the check and the call goes away, though the ?. form was already handling that.

The boolean methods GetFactor, DeliveredFactor, GetLastFactor, SendData and OpenPort carry a lot of variable plumbing. They declare flag and sometimes sender or result. They assign __log.Result<bool>(...) to one of these, copy it into another, then return it. In GetFactor and DeliveredFactor the catch sets sender, control falls out of the inner try, and flag = sender; return flag follows. OpenPort works the same way. The clearest fix is to return __log.Result<bool>(...) straight from each branch and delete the locals. I have to keep that Result call on every path, since it logs the return value. For example, the catch in GetFactor must still call __log.Error and then return __log.Result<bool>(false), just as it does now.

Control flow is the part to check. Once each inner catch returns, the code after the inner try/catch in GetFactor, DeliveredFactor and OpenPort can no longer be reached, so I delete it. Otherwise the compiler warns about unreachable code. The outer catch (System.Exception ex__) stays as it is. In GetLastFactor the SendData-failure branch clears status and returns false, and the success path calls DeliveredFactor, clears status and returns true. Both keep that order. In SendData only the flag declaration and the 60-iteration timeout return change. I leave the Delivered flag handling and the rest of the wait loop alone.

In the disconnect handler the local _light holds the connection thread found in Connections.ListcConnectionThreads by matching scaleIp. The name tells a reader nothing, so I rename it connectionThread. The FirstOrDefault lookup, the removal, and the ClientList.RemoveAll on matching Ip and Port stay the same. The disconnect handler and the factor handler also run their internal Calmenia* handler before the public event. I keep that order.

The SQL path logs "SQL_CALL_RETURNED" with the message that the commit is not verified because the ToolBox implementation was not supplied. That text describes the development setup, not anything that happens at runtime, and whoever reads the logs will be misled. I still want the marker event so the log shows the call returned, so I keep the note name and pass null as its payload. I should check that __log.Note accepts a null payload without throwing or writing odd output. I have not confirmed that, so it needs a look in the logger.

No public signatures change, so no other code has to be updated. For tests I would like to confirm three things. Each forwarding method raises its event exactly once when it has a subscriber and does nothing when it has none. GetFactor and DeliveredFactor return false and log the error when SendData throws, and return true otherwise. OpenPort returns true after it registers a new port. A test of the disconnect path should confirm that the matching entry is removed from both ListcConnectionThreads and ClientList.